The host-scene test files label their headers and section dividers with job numbers such as "J33 SRM", "J34 SSP" and "J35 SWM". These numbers come from an outside planning list that means nothing to someone reading the tests, and they will go stale as the tests are reorganised. The comments should describe each file and section only by what it covers: the test names and behaviours. This keeps the suite readable on its own terms.

In this memory test file, the top comment says the jobs J33-J35 are played through the host's scenes. Each section divider then repeats the job number before the test name, as in "J33 SRM: four blocks of five flag pairs…". The descriptions after the numbers already say what each section does: SRM's flag pairs with btnp on the earlier place, SSP's span sequence, and SWM's boxes and bottle. So the numbers add nothing. They point to a tracking scheme the reader can't see. I'll drop the "Jobs J33-J35" wording and reword the opening so it begins with SRM, SSP and SWM. I'll also strip the J-prefix from the three dividers and leave their descriptions word for word.

This is comment-only, so no behaviour changes and no test should need to change. I'll rebuild just to make sure nothing got broken. The same cleanup has to happen in the sibling test files for DMS/PAL/PRM, the matrices tests, sharing, start and popups, services, assessment flow and controls, and probably others. Where a header listed jobs in sequence, I'll rephrase it around what it covers rather than just deleting the numbers, so every sentence still reads properly. I'll search the test directory for any remaining "J" plus digit markers so none are missed.